The options screen's save and return handlers call the level loader with an explicit global-namespace qualifier. Nothing else in these handlers qualifies its calls this way, so the prefix reads as noise. The calls should use the plain class name like everything else, with the start-menu navigation behaving exactly as before.

In OptionsController, the handler that writes the mode and difficulty dropdown values through PlayerPrefsManager, and Return, which resets graphicsDropDown from PlayerPrefsManager, both finish by calling global::LevelManager.LoadLevel("01a Start Menu"). The global:: alias is only needed when a nested or namespaced type named LevelManager would otherwise shadow the top-level one. PlayerPrefsManager, for comparison, is called without any qualifier. The prefix makes the two navigation calls look special when they probably are not.

I will drop the qualifier in both places. The one risk is name resolution: if some other LevelManager exists in a namespace this file imports, the unqualified name could become ambiguous or bind to the wrong type. I still need to check that before editing. If nothing conflicts, the behaviour is unchanged. A quick check should confirm that both the save path and Return still load "01a Start Menu".